Under Mono, the test helper that answers dialogs sometimes acts on a form that is already visible but whose Shown event has not yet run. Dialogs then get answered too early and tests become flaky. The helper should only act once a dialog has really been shown.

The timer in the dialogs module ticks every 200 ms. On each tick it scans Application.OpenForms and picks any form that was not open before, has not been handled yet, and is Visible. It then records the form's text and calls the answer callback. On Mono a tick can run while a form is being made visible, so Visible is already true but Shown has not fired. Setup code that runs in the form's Shown handler may not have run yet, so the callback probably acts on a half-ready dialog. The case I care about is a nested "Save changes?" prompt raised by Close.

Form exposes no public "has been shown" property. Mono's Form keeps a private shown_raised flag, so I read it by reflection through a cached FieldInfo and skip forms where it is still false. The other option is to hook each new form's Shown event, but that means tracking subscriptions across ticks, and the form may already have fired Shown before we see it. Reading the flag avoids both problems. This reflection depends on Mono's internals. If the field is missing, GetField returns Nothing and the call fails, so that is worth checking. Tests that chain dialogs, such as the column editor's close prompt, should answer reliably.